The primary hysteresis calculation is hard to read and review. Its local names are opaque and misspelled ("paramSrouce…", "_typeSrouceVarGroupOrArray03", "_variable") and say nothing about what each argument is. A reader cannot tell which argument is the density unit, which is the mass-flow unit, which holds the write lock and which picks the case, except by matching argument indices by hand. I want the names to say what each value is, matching the sibling calculations that use the same four arguments. The parameter's behaviour must not change in any way.

The calculation reads four arguments by index. Index 3 is an enumerated selector that is checked and switched on. Index 0 and index 1 are enumerated arguments whose current item's description becomes the unit in cases 32850 and 32961. Index 2 is a bit-enumerated value whose bit 512 forces the parameter read-only. Cases 33101 and 33436 set fixed localized units ("°C" as a temperature difference, "kg") and fixed ranges. After the switch, Unit, Range and Default are flagged. Writability is then decided, and Handling is flagged last. None of the current names carry any of this. paramSrouceArg0 through paramSrouceArg3 differ only by their index, and the misspelling makes them harder to search for.

The fix is a rename and nothing else. I am choosing names from the role each value plays in the code. Index 0 feeds the unit for the zero-to-1.4E+21 range, so it becomes densityUnitArg. Index 1 feeds the unit for the symmetric range, so it becomes massFlowUnitArg. Index 2 is the protection bit field, so it becomes lockArg. Index 3 is inputSelectorArg, and the value read from it is inputSelectorValue. The two enum items become densityUnitItem and massFlowUnitItem. The data object is simply dataObject. The sibling calculations for the same parameter family get the same names for the same indices, so a reader can move between them without relearning the mapping. One sibling names the switched value switchValue rather than inputSelectorValue. That is a small inconsistency I may want to settle, but it does not affect behaviour.

I am not going further than renaming, for example by folding the two enum-unit cases into a shared helper or removing the duplicated online check. Those would change control flow in a file that is otherwise mechanically parallel to its siblings. They would also make a plain rename harder to verify. The odd spots I notice should each get their own change, not be buried in this one. One is the range being applied even when the current item is null. Another is the online check at the top being repeated in the write-protection block. A third is attributes being flagged even when no case matched.

The edge cases here are about keeping the rename exact. Every use of each old name has to map to the same new name, especially where both index 0 and index 1 appear in parallel branches. A swap would silently pair the wrong unit with the wrong range. The error log message must still print the Tag of the same argument it printed before. The comments explaining why the range is set on a null item, and why Handling comes last, stay attached to the same statements.

What else changes: the other calculations with the same argument layout get the identical renaming, including one whose index 2 was previously called a features argument and whose comment now says lock. A sibling with a fifth argument gets temperatureUnitArg for index 4. I still need to check that the registration order of the arguments matches these meanings in each class. If any class registers them differently, the names would mislead.

A test should pin down behaviour, not names. It should cover each selector value: 32850 with a current item and with a null item, 32961 likewise, 33101, 33436, and an unmatched value. For each, it should check the resulting Unit, Min and Max. It should also check that Unit, Range, Default and Handling are flagged. Writability needs its own cases: bit 512 set gives not writable, and bit 512 clear gives writable only when the parameter is online. Running this before and after the rename should show identical results.